Several dashboard controllers each carry their own copy of the same override. It sends a session that has no "AksesMenu" back to the login page before any action runs. The copies are identical and easy to miss on a new controller. We want one declarative way to say "this controller needs the menu in session," with the same redirect behaviour, applied consistently.

Right now SiteConfigController and its siblings (Report, Shift, ReportRecap, Tanker, Terra, Users, Dongle) read "AksesMenu" in the constructor. When the key is missing they leave datamenu null and skip the menu parsing, because a constructor cannot produce a result. Each then overrides OnActionExecuting to redirect to ~/Auth/LoginWebBoss when datamenu is null. That is eight copies of one rule. Dongle isn't even decorated with [Auth], so it has drifted from the others.

The Auth attribute already guards these controllers, so I'd give it a Menu option rather than a shared base controller. The intent then stays visible on the class. I'll mark each controller [Auth(Menu = true)], add [Auth(Menu = true)] and a using BOSSDashboard.Sessions import to Dongle, delete the overrides, and point the constructor comments at the attribute. The attribute has to check the session key itself, because it cannot see datamenu. A test should pin down that a session with no "AksesMenu" lands on LoginWebBoss before the action runs. Malformed menu JSON still makes deserialization throw in the constructor. That is unchanged.